The interface-view builders in the Windows.UI.WebUI activated-event-args wrappers have opaque names like mnp, mth, mti and mpn. In BackgroundActivatedEventArgs, the private method that builds the single-interface IBackgroundActivatedEventArgs view over _inner is called mnp. Even the file's header comment uses that name. Nobody reading the constructor's lazy setup or the method itself can tell what it is for without opening it. These members should have names that say which interface view they create, so the lazy initialisers read clearly. The fix should be consistent across the sibling wrapper classes, with no change in behaviour.

Today the BackgroundActivatedEventArgs constructor takes the IObjectReference and narrows it to IBackgroundActivatedEventArgs into _inner. It then hands mnp to a Lazy for _defaultLazy. mnp wraps _inner in a SingleInterfaceOptimizedObject typed to IBackgroundActivatedEventArgs and casts it through object to the interface. Its doc comment already says what it does, but the name does not, and the header comment refers to it as mnp too. The sibling classes have the same pattern: WebUIUserDataAccountProviderActivatedEventArgs, WebUIVoiceCommandActivatedEventArgs and WebUIContactPanelActivatedEventArgs use mth, mti, mtn, mpn and similar for both their default builder and their _lazyInterfaces entries.

I'll rename only, using a Create<InterfaceName-without-I>Interface scheme. Here that gives CreateBackgroundActivatedEventArgsInterface. The same scheme gives CreateActivatedEventArgsInterface, CreateActivatedEventArgsDeferralInterface and CreateActivatedEventArgsWithUserInterface in the other classes. A shared helper would collapse these one-line builders, but they differ: the default builders pass _inner alone, while the others fall back to the native object when _inner is null. Merging them would risk changing behaviour, so a pure rename is the safer step. The methods are private, so repeating a name such as CreateActivatedEventArgsInterface in several classes causes no clash. In this file, both the constructor's method-group reference and the header comment have to follow the rename, and the comment should name the new method.

This file is easy to get right, because mnp appears only in the constructor, the definition and the header comment. Across the set, the thing to check is that each lazy entry still points at the builder for its own interface type. A compile catches a missing reference but not a swapped one. A test should query each wrapper for every interface it exposes and confirm the returned view is of the requested interface type. For this class that means the default IBackgroundActivatedEventArgs view.